The UI test helper that answers modal windows can answer only one kind of window per action, and each message-box answer has to be hand-written as its own function, as the Finder's "more specific?" answer is now. The new Setup tests press Import, which raises a file-open dialog and then several prompts. The helper needs reusable answers for choosing a file in an open or save dialog, for replying to a message box by its opening text, and for trying several answers in turn.

Today the Modal class hands each form to one answer function of type Func(Of Form, Boolean). It already has IsMessageBox, MessageText, ClickButton and AllControls. Finder.NotMoreSpecific repeats the message-box check by hand: it tests the text prefix, clicks "No" and returns True, otherwise False. Setup's Import passes a ParamArray of answers, so I need a combinator that takes the first answer returning True. Either does that with Any over the answers, and Any stops at the first answer that takes the window. Reply(startOfText, button) generalises the Finder pattern, and NotMoreSpecific becomes a read-only field built from it. That means FinderTests passes the field itself rather than AddressOf.

ChooseFile recognises the file dialog by its type name "DialogForm", which is probably the Mono dialog form. It puts the path into the ComboBox whose text is empty and clicks the button labelled Open or Save, ignoring the "&" mnemonic marker. If there is no empty combo, First throws, and that failure seems acceptable in a test. For any other window it returns False so that Either can go on to the next answer. A test should import a source database by choosing its file and replying to the prompts, then check the messages that come back.